Several game bugs have no tests guarding them. Turning SpeedUp CPU Turn back to Off after a match has started leaves the existing computer player sped up. The tree stem can lose its own texture because the branches share its shader settings. A heli station placed in front of a block may not get its transit board one unit above it. The results screen can be dismissed with R before the results finish typing out, and it draws a large avatar at the right that belongs only to question screens. I want each of these pinned by the game's tests.

The settings test today sets SpeedUp CPU Turn to On and checks `isCompSpeedThrEngine`, but not whether the computer that already exists sees the choice. The game's handler passes On to `computer.IsComputerSpeedSelected` when a computer exists. The Off branch only cleared the game's flag, so a computer created earlier stayed sped up. I will check that On reaches `Computer<Player>(game)`, go back into the settings page and set Off, check that it reaches the computer too, and then set On again so the rest of the run starts in the same state. The settings navigation is four Down taps, a key and Back. I will move it into a `SetSpeedUp` helper, because the test now repeats it three times.

The results test waits only for `ResultScreen.Visible`. The game's R check read `WasKeyReleased(R) || (gamepad && A) && ProfilingDone`. Because `&&` binds tighter than `||`, a keyboard R skipped the `ProfilingDone` guard. Grouping the two inputs fixes that. The test has to wait until `takeInputAfterResultScreen` is set, because before that R is not read at all and the check would prove nothing. Then it asserts that `ProfilingDone` is still false, taps R, and checks that the screen is still visible. The existing wait for `ProfilingDone` and the final R that leads to the end screen stay as they are.

The large right-hand avatar is harder to test. The draw condition now excludes the result screen, so I need a check on the picture itself. I will read single pixels from the back buffer at projected scene points, using `Convert3DTo2D` and `GetBackBufferData`. I will compare a column at x = 20, where the large figure's body would be, with a column at x = 16.5 beside it, for y from 2 to 6 in 0.25 steps. Falling snow and lighting particles would add noise, so I will reset both particle systems and run one frame before reading. The background is not perfectly uniform, so I will allow up to 8 differing samples out of the 17 rather than requiring an exact match. I chose those scene points by reasoning about where the figure is drawn, and they probably need checking against a real frame.

For the tree, the shader asset is loaded twice and the ContentManager returns the cached instance both times. The branch block's settings therefore overwrite the stem's on one shared Effect. Cloning for `branchAlfaEffect` gives each its own parameters. In the test I will read the stem's `customEffect` through `treeStem` and assert that its "Texture" parameter is the very same object as `colorMapTex`. An identity check is stronger than checking that some texture is set.

For heli stations, I will call `AddHeliStation(0, 0, BlockDirection.MoveFront)` and expect the newest transit board at the last block of row 0 plus `Vector3.Up`, the same rule as the other sides. This assumes the station's block is appended at the end of `lstRows[0]`. That is probably how `AddHeliStation` behaves, and it needs a look.

The movement test will also assert that the rolls are exactly one through six through the existing `Rolls` helper. This rules out a die face that never appears.